The bad-command-line test and the host fixture each carry their own copy of the code that runs the program's entry point and captures console output. That copy should live in one place, so that fixes to how output is captured reach both callers.

ABadCommandLinePrintsTheUsageAndFails splits the command line and saves Console.Out. It redirects output to a plain StringWriter and invokes typeof(CommandLine).Assembly.EntryPoint through reflection. It asserts on the exit code inside the try, restores the console in a finally block, then asserts that the output starts with "Usage:". The fixture's Run method does almost the same work. It wraps the writer in TextWriter.Synchronized and first resets the VirtualMachineInfo caches. The two copies have already drifted on the synchronized wrapper.

I will move the capture-and-invoke part out of Run into a public static RunProgram(string[] args) on the fixture. Run keeps the cache resets and the host and credential flags and then delegates to RunProgram. The bad-command-line test has no host, so it calls RunProgram directly with the split arguments. The cache resets stay in Run only, so this test's setup does not change. The test file probably no longer needs its System.IO and reflection usings, and the fixture can drop System.Reflection if nothing else there uses it. The test still pins down a Failure exit code and usage text at the start of the output.